Serving a dish raises its served count and saves it. When that count passes the product's next level, nothing happens. The player never sees the product level-up dialog and never gets the coins, premium coins or experience that the level promises. Serving a recipe past a threshold should open its level-up dialog and pay out that level's gifts, so that levelling up recipes is actually rewarded.

Today FinishProduct increments CurrentProductDrillDatas for the item, calls SaveDrillDatas and GameController.SaveProductPools, then fires OnFinishMakeProduct. It never compares the count against the product's level thresholds, so crossing one goes unnoticed. I already have checkProductCurrentExpPercentage, which gives the rating number for a product's generic data. My plan is to read the rating for the product's generic data once before the increment and once after. I only care about the rating, so the exp percentage is discarded. If the new rating is higher, I call GameController.ProductLevelUp for the dialog. Then I walk _LevelUpInfos[newRatingNum].productLevelUpGift and route each gift by its type: Coins goes to the basic coin balance, PremiumCoins goes to premium coins, and Exp goes to GainExp. Comparing before and after means I don't need to know the threshold values. It also pays only at the moment of crossing, not on every later serve.

One serve moves the count by one, so the rating should probably rise by one level at most. That means paying only newRatingNum's gifts is enough. Gift types other than the three are skipped. GainExp can itself level the player, which then opens its own dialog. A test should start a recipe just under its first threshold and serve it once. It should then check that the product level-up dialog shows Lv 1, that coins and exp include the gifts, and that no engine errors were logged.